The branding bar at the bottom of the screen has three faults. The small logo on the left sits above the bar, so clicks near the bottom edge miss it. Its sprite animation starts one row past where it later restarts, so the first frames may show a row the sheet probably does not have. The red-to-purple gradient strip comes out as flat, washed-out colour instead of the intended shades. The logo should sit at the bottom-left of the bar and respond to clicks there, the animation should start on a valid row, and the gradient should show its real colours.

Right now `miniLogoRect` is set in the field initialiser to `new Rect(5,Screen.height-45,64,45)`. That value is taken when the component is created, before Awake runs. Awake probably changes the effective screen height, since the bar is meant to add space at the bottom. So the rect keeps the old, smaller height. Meanwhile the GUI method works out `startY = Screen.height-50` every call, using the new height. The result is that the logo's hit area sits above the bar, and a click at the bottom left does not reach it.

I could set the rect at the end of Awake instead. That would tie it to the order of steps inside Awake and would still go wrong if the height changed later. Building it in the GUI method, next to `startY`, keeps both values on the same `Screen.height`. One small Rect per call costs next to nothing. I'll keep the field, leave it unset in the declaration, and add a short comment saying why it is built there and not at construction. The portal test then needs its logo click moved from y 730 to y 790, which lands inside the bar's bottom strip.

The animation comment says the row steps down from the start value to 0, holds until `counter` reaches 200, and then restarts at row 12. The first run, though, begins at `row=13`. If row 12 is the top row of the sprite sheet, which the restart value suggests, then the first frames show an empty or shifted slice. Starting at 12 makes the first run match every later one. The comment's "row 13" becomes "row 12" so it stays accurate.

The gradient colours use Unity's `Color` constructor, which takes floats from 0 to 1. Values like 152 or 255 are far above that range, so every non-zero channel ends up fully on, most likely. 152,0,0 and 255,0,0 look the same, and the orange and yellow stops collapse together. Dividing each channel by `255f` turns them into proper fractions. I'll do this for every stop of `_gradient1` and for the single pixel of `_gradient2`, and leave zero channels as they are. The filter and wrap settings and the `Apply` calls stay unchanged.

To test this, the most useful check is that a GUI click at x 10, y 790 on the level select screen hits the logo. The rest of the portal test should still log in, link the stores and lift the GUI as before. The row and colour fixes are visual and hard to assert through the host. A careful look at the running bar is probably the practical check there.